The wrapper classes that call into the game's native methods, such as ExplosionEffect, BloodImpact, SetMaxDepenetrationVelocity and FoundFootageColorGradeDateTimeDisplay, no longer build against the interop library the project now targets. Their calls to il2cpp_runtime_invoke and their namespace imports follow an older form of that API. The mod should compile again with the current library, and nothing else should change: the game's Awake, OnEnable, LateUpdate, OnDestroy and constructor bodies must still run natively, and any exception they raise must still come back as a managed exception.

Today each wrapper method in ExplosionEffect sets up a local `exc` pointer set to default. It builds an argument array, which is a single stackalloc slot holding the explosion-force object for SetExplosionForce, and uses a null array for the parameterless methods. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` and the arguments, and it passes `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The file also imports `Il2CppInterop.Runtime.Runtime`.

The build breaks because the interop library we now reference probably declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr` instead of `ref IntPtr`. A `ref` argument does not bind to an `out` parameter, so every call site fails to compile. The `Il2CppInterop.Runtime.Runtime` import is probably either gone from the library or no longer needed by anything in this file, so it should be dropped too. Before I remove it I need to confirm that no other type in the file comes from that namespace. The same pattern shows up in BloodImpact, SetMaxDepenetrationVelocity, which also imports `Il2CppInterop.Common.XrefScans` and can drop it after the same check, and FoundFootageColorGradeDateTimeDisplay. The fix belongs in all of them and in any other wrapper that calls the runtime invoke this way.

I am changing `ref` to `out` at each call site. I could add a small helper with the old `ref` shape that forwards to the new signature, or pin the older library, but either would leave these files out of step with the API they are written against. Pinning would also block whatever the upgrade is for. The call sites are uniform, so editing them directly keeps each method readable and matches how the rest of the code calls the runtime. I am leaving the existing `default(IntPtr)` initialisation of `exc` in place. With `out` it is redundant, but it is harmless, and removing it is not needed for this fix.

The behaviour I have to keep is the exception path. With `out`, the callee must assign `exc`, so whatever value it leaves there, including null on success, reaches `RaiseExceptionIfNecessary` just as before. The SetExplosionForce argument handling stays the same: one pointer slot filled from `Il2CppObjectBaseToPtr(explosionForce)`, which means a null force is still passed through as null rather than rejected. The parameterless methods keep passing a null argument array. The constructor wrapper keeps invoking the native `.ctor` on the freshly allocated object. Where other files capture the return value into `__retval` or `intPtr`, that stays unused as it is now.

Beyond the shown files, I need to search the project for any remaining `il2cpp_runtime_invoke(..., ref ...)` calls and any leftover `Il2CppInterop.Runtime.Runtime` imports, because the build will not pass until all of them are updated. It is also worth checking that nothing else from the older API shape, such as other P/Invoke-style helpers with `ref` out-parameters, is still used elsewhere.

For testing, the first bar is that the solution compiles cleanly against the current interop library. After that, I want to show in game that the wrapped lifecycle methods still run. An ExplosionEffect should go through Awake, OnEnable and LateUpdate without errors, and SetExplosionForce should still apply the force it is given. I also want to check that a native exception raised inside one of these calls is still rethrown as a managed `Il2CppException` and not silently swallowed, since that is the one behaviour a wrong parameter mode could quietly break.